The tower troop component still names the speed and attack modifier kinds through an old `Ai` qualifier and keeps an `util` import that is probably no longer needed. Elsewhere in `Game`, these kinds are now used unqualified, for example by a building's new scripted freeze that calls `SlowDown` on every `ISlowDown` component. The tower troop should accept those same modifier kinds, so that freezing, slowing and powering up reach troops on towers as before.

Today `TowerTroopComponent` has a `SpeedModifierStack` and a `ModifierStack<Ai.AttackModifier>`. `SlowDown` and `EndSlowDown` take an `Ai.SpeedModifier` and pass it to the speed stack. `PowerUp` and `PowerDown` take an `Ai.AttackModifier` and add it to the attack stack with a null duration, or remove it. The building code in the same namespace now calls `SlowDown(SpeedModifier.ScriptedFreeze, 0f, null)` with no qualifier. So the modifier enums probably live directly in `Game` now, and the `Ai.` spelling no longer matches the type the interface and callers use.

I could keep the old spelling by adding a namespace alias named `Ai`. That would hide where the types actually live, and it could drift from the signatures `ISlowDown` and the power-up interface now declare. Those signatures must match exactly for the component to satisfy them. Using the plain names fits the rest of `Game`. I'll drop the `using util;` too, since nothing here seems to need it; that still needs a build to confirm. `AddModifier` now defaults `duration` to null, but `PowerUp` can keep passing null explicitly without any change in behavior.

Other implementers of these interfaces probably need the same rename, and the interface declarations themselves still need a look. A test should freeze a building that carries a tower troop. It should check that the troop's `SpeedModifierStack.Value` drops from its starting 1f while frozen and returns once unfrozen. It should also check that a matching `PowerUp` and `PowerDown` pair leaves `AttackModifierStack.Value` where it started.